The file dialogs built on FileDialogBase misbehave under Mono. Clicking OK closes the dialog even when its own OK handling should have refused and kept it open. Setting a filter index with no filter also causes trouble. Both dialogs should work the same on Mono as on .NET.

Today FileDialogBase copies its settings into the FileDialog and always sets SelectedFilterIndex, even when m_filter is empty. With no filter entries, that index probably points at nothing, so I only assign it when m_filter is not empty. The bigger problem is btnOK. Its DialogResult is set in the designer, so Mono ends the modal loop as soon as the button is clicked. The dialog's own OK click handler gets no chance to reject the choice, for example a bad path or a folder the user should step into.

One fix is to change the dialog's own handler. Doing it here keeps FileDialog as it is for .NET callers. I clear btnOK.DialogResult after HandOn and add a Click handler that sets dialog.DialogResult = OK. Handlers run in the order they were added, so this one runs after the dialog's own handler. I still need to check whether that handler can veto the close when a result is set later. A test should check that an invalid selection keeps the dialog open and that a valid one returns OK.